The orbit script's Update method names a local `_desiredPosition`. The leading underscore is the convention for fields, so the name reads like a member when it is a plain local. Rename it to follow local-variable naming so the code is easier to read. Orbit behaviour must stay exactly the same.

In `trajectory.Update`, the object is first rotated around `center.position` about `axis` at `rotationSpeed` degrees scaled by `Time.deltaTime`. A target point is then computed on the sphere of `radius` around the center. `Vector3.MoveTowards` eases the object toward that point by at most `Time.deltaTime * radiusSpeed` per frame. That target is stored in a local called `_desiredPosition`, and the underscore prefix suggests a field, which misleads anyone reading the method. The fix is to call it `desiredPosition`. The callback parameter `IR` in the Facebook login script is getting the same kind of cleanup, becoming `result`.

This is a pure rename. The expressions, the existing comment about drift easing back, and `Main()` all stay as they are. The variable is local, so nothing outside the method can refer to it and no other code needs to change. I should still check for a name clash inside the method, and there is none because no other `desiredPosition` exists there. A test only needs to confirm that the object follows the same orbit and radius correction as before.